The polarity label in the Output group box of the mxIrigbCardConf configuration form has a misspelled identifier, labelOutoutPolarity. It should be labelOutputPolarity. The text the user sees ("Polarity:") is fine, so the typo only shows up in the code and in the control's Name property. It matters because it breaks the naming pattern used by the other output controls, makes the field hard to find by search, and invites further mistakes. The form should look and behave exactly as it does now; only the name changes.

The designer file declares a private Label field called labelOutoutPolarity and creates it in InitializeComponent. It adds the label to groupBoxOutput's Controls and sets its properties: AutoSize true, location (6, 70), size (44, 12), TabIndex 4, and text "Polarity:". Its Name property is the string "labelOutoutPolarity". The sibling controls are labelOutputMode, labelOutputPort, labelOutputInterface and comboBoxOutputPolarity, so "Outout" is clearly a typo for "Output". Nothing about the label's behaviour is wrong. It is purely a naming problem.

The name appears in four places, and all of them have to agree or the form won't compile: the field declaration, the construction at the top of InitializeComponent, the Controls.Add call on groupBoxOutput, and the property block with its "// labelOutoutPolarity" comment header. I'll rename every occurrence to labelOutputPolarity and also set the Name string to "labelOutputPolarity". That keeps the designer's serialized name in step with the field, and the designer expects them to match. I'm not using the IDE's rename on the field alone because that can leave the Name string and the comment stale. A text-only fix of the Name string would leave the field misspelled. Both go together.

Other references need a look. Code-behind in the form's partial class might refer to labelOutoutPolarity, for example to enable, hide or localize the label. A matching .resx could hold entries keyed by the old name if the form is localizable. I'll search the whole project for "Outout" before finishing. I don't expect any hits, since the label's text is static, but a missed reference would be a compile error in code, or a silently ignored resource in the .resx.

There's no runtime behaviour to test here, since position, size, tab order, text and parent are unchanged. The real check is that the project builds and the form opens in the designer without errors. A quick manual look should confirm "Polarity:" still appears in the Output group at the same spot. If the project has UI tests that find controls by Name, they would need the new string, and that is worth checking too.